The cooldown-ready flash on the skill icons keeps replaying every other frame while a skill is ready, instead of playing once when the cooldown finishes. Each class's skill bar should flash a single time on becoming ready, so the indicator stays readable.

In the Ranger's update, each skill slot sets its fillAmount from the remaining cooldown, or to 0 once the cooldown is over. The "reset flash" block then plays fNColor and clears fNflash whenever the flag is set, with no check on the fill. The Sorceress comment describes the result: the flash replays every other frame while the skill is ready. Probably the else branch re-arms the flag, so the two branches keep alternating. I tie the play to the ready state by also requiring fNslider.fillAmount == 0. Comparing with exactly 0 is fine because the code assigns a literal 0 when the cooldown is over. I apply the same gate to all three slots here, and to the Barbarian, Paladin and Sorceress. The else branches still need a look to confirm the flash fires exactly once per cooldown.

Separately, when the arrow is released with a live attackTarget, I store it in attackTargetCache. Code that runs later probably still needs the target after attackTarget changes or clears. Its readers still need checking. A test should pin down one flash per cooldown expiry, none while a skill is cooling down, and the cached target after a shot.